When I insert text such as "SOS" through the text dialog, some letters never appear in the design. This happens on Mono, and it happens for every stitch choice, whether Satin, Fill or AsDrawnQuad. Every letter outline should come through as a closed object with the chosen stitch type, so that inserted text is complete no matter which platform or stitch style is used.

The text dialog builds a GraphicsPath from the typed text and flattens it with an identity Matrix, using the resolution box as the flatness tolerance. It then walks gp.PathTypes. A figure's object is added to MyGraphicObjects only when the walk reaches a point typed "129" or "161", the close-flagged last-point markers, and its first PathPoint equals its last. On Mono, Flatten drops the close flag from a figure that ends in a curve. The last point of such a figure then carries no 129 or 161 marker, and the whole letter outline is silently discarded. Glyphs like "S" are probably made entirely of curves, which would explain why they go missing.

I could widen the marker check to accept unclosed end points, but then the loop would have to work out figure boundaries from start markers. I would rather restore the flag where Mono lost it, so I plan to call gp.CloseAllFigures() straight after Flatten. Glyph outlines are closed anyway, so on platforms that keep the flag this should change nothing. I'll also update the comments so they describe the new assumption that every figure is closed. One thing still needs a look: whether the first-equals-last check holds once a figure has been closed this way. A test should insert "SOS" under each stitch choice, then assert four objects with that TypeOfStichLine and matching first and last points.